The stages manager crashes in several situations where no current stage exists. Saving throws when no stage has been created yet, a tap gesture throws for the same reason, and restoring saved data can fail or lose the saved state when the stage is not in place the moment the load runs. Saving should still record the manager's own data, taps should be ignored, and restored stage data should still override whatever the stage sets when it is activated. This matters because saving and restoring must not break early in a session.

Today `GetBlobDataToSave` adds `uniqueId` and then calls `currentStage.Save(out key)` with no null check; its own doc comment says it throws if no stage has been created. `OnTouch` likewise calls `currentStage.OnTap()` for any `SVTapEvent` without checking. For these two, guarding on `currentStage != null` is enough. A save with no stage then holds only the manager's own entries, and a tap with no stage falls through to the rest of `OnTouch`. I am also rewriting the doc comment, since the method will no longer throw.

Load is harder. It calls `SwitchStage` with the saved `CurrentStageIndex` and then `currentStage.Load(membersAndValues)` at once. The comment assumes the stage is created and activated before Load, so the saved start time overwrites the one set by activation. That order holds only if `SwitchStage` creates the stage synchronously. The `_pendingStageIndex` field suggests switching can be deferred, probably, so `currentStage` may be null or still the old stage at that point. A plain null check there would drop the saved data without a word.

So I keep the data in a pending field and apply it where the stage is activated, right after `ActivateStage`. That keeps the intended order (activate, then load) whether the switch happens now or later. I copy the pending data to a local and clear the field before calling `Load`, so a re-entrant switch inside `Load` cannot apply it twice. Tests should check that a save with no stage returns without throwing and contains `uniqueId`, and that a tap with no stage does not throw. They should also check that after a load the stage carries the saved start time rather than the one set on activation, and that a later stage switch does not apply the data again.